The performance counter monitor thread reads the shared stop-event field while it runs. Stopping monitoring clears that field after signalling, so the thread can pick up a null or replaced event, or miss the stop. The running thread can also keep the process from exiting. Stopping should reliably end the monitor, and an active monitor should never hold the application open.

Today the start path makes a new AutoResetEvent in _stopPerformanceCounterMonitor under a lock and starts a foreground thread on MonitorPerformanceCounters. On each pass of its loop, the thread builds its wait array from that static field. StopMonitoringPerformanceCounters clears the field after signalling. So the thread can read null or a newer event made by a later start, and then never see the stop meant for it. A simple fix is to give the thread the exact event that was created for it, passed as the Start argument. The method then takes an object parameter, as ParameterizedThreadStart needs, and casts it back to AutoResetEvent. I choose this over adding locking around each read of the field because each thread then owns its event. Setting IsBackground stops the periodic logger from blocking process shutdown when nobody calls stop.

Edge case: stop followed quickly by start. The old thread must still wake on its own event while the new thread waits on a fresh one. Tests should cover that pattern and confirm that each thread exits, and that a stop leaves no thread running.